The name-input test reaches into the scene. It pokes the TextFixButton component directly and checks for a Button component, where it ought to act as a player would: type a name and tap. It should show on the visible screen that an empty field keeps its button and a typed name gets fixed by it.

Today TextFixButtonStaysWhileTheTextIsEmpty taps NameInput and checks that GameObject.Find("NameInput") still has a Button. It then writes "玄野" straight into TextFixButton.inputText.text, taps again, and asserts the Button is gone. So it depends on the component layout and skips the input path entirely. The host is gaining a "type" command that sets the field's Text, and Screen() now lists buttons, so the test can stay at the player's level.

I'll rewrite the test to check that "Canvas/NameInput: [button]" appears in play.Host.Screen() while the field is empty. Then it does "type NameInput 玄野" and "click NameInput Tap". After that it asserts the screen text at Canvas/NameInput/Text reads "玄野" and that the button line has disappeared. Type looks for a Text on the object itself or on a child named "Text", so that child path should hold. The new name describes the behaviour. The exact "[button]" spelling depends on how Screen formats buttons, which still needs a look.